Some view-model code still spells out System.TimeSpan, System.Array, System.Action, System.Math and generic collection types in full, while the rest of the codebase uses short names. That makes it noisy and inconsistent. Use the short names everywhere, with no change in behaviour.

In SoloPointer, the Hold constant is written as System.TimeSpan. Passes takes a System.Collections.Generic.IEnumerable, and the caret-cycling code calls System.Array.FindIndex. The same file already uses OrderBy and GroupBy without qualification, so the System namespaces are probably already in scope, most likely through implicit or global usings. The full qualification therefore adds nothing. Sibling files show the same pattern: EditingSession, SoloCommands, ElevationFetch and CaretFade still write System.Action, System.Func and System.Math. I'm shortening all of them together so the style stays uniform, rather than fixing one file and leaving the others.

The one risk is a local type named Action, Array, Math or TimeSpan in these namespaces, which would shadow the System type. I still need to check for that before relying on the short names. The values stay the same: Hold remains 400 milliseconds, and Passes and the wrap-to-first rule in the caret lookup keep their logic. A clean build and the existing tests passing are the real check. If a test exists for Passes, splitting runs of consecutive indices, it should still pass as it is.